Several robot kinematics classes override GetEndPositionValue with tuple element names that differ from one another and probably from the base declaration, which the compiler rejects as a mismatched override. Every override should match the base signature so the project builds and more arm types can be added cleanly.

In this file, GetEndPositionValue returns a nested tuple whose six pose elements are named x, y, z, rx, ry and rz. Sibling classes name the same tuple differently: pos and error, deskPosition and error, or no names at all. C# treats changed tuple element names on an override as an error, so the likely cause is that the base declaration uses unnamed elements. The fix is to make every override plain ((float, float, float, float, float, float), RobotError). I won't rename the base instead, because each file would still need to agree with it, and the new classes are written against the unnamed form.

Any caller that reads the result through the derived type by name, like .deskPosition.x, must switch to Item1.ItemN. That already applies in the sibling that jogs in tool coordinates, and this file's internal uses still need a look. The usings for Common.Helpers and Entity seem unused here, so I'm dropping them, and the build will confirm that. A test should pin down that the project compiles and that forward-kinematics outputs, including the zero ry and rz, do not change.